The analytics reasons recorded on a forced shutdown are named differently from the shutdown reasons they come from: the hosts-file and system-time cases carry extra wording. The analytics names should match the shutdown reason names so reports and code read the same.

GetAnalyticReason maps each IForcedShutdownMessageProvider.ShutdownReason to a ForceQuitReason. PiratedSoftware maps to a value of the same name, and anything unmatched falls through to Other. HostsFile and SystemTime, however, map to HostsFileTamper and SystemTimeManipulation. That mismatch makes the mapping harder to scan, and it probably shows up in whatever the analytics layer reports. The fix is to rename those two ForceQuitReason members to HostsFile and SystemTime, where the enum is defined. This switch then just points at the new names. I prefer this to keeping the longer names, because the whole switch then reads as a one-to-one mapping.

Every other reference to the old member names has to be updated in the same change, or the build breaks. If ForceQuitReason is sent to analytics by name rather than by numeric value, the reported strings change too. I still need to check that, and check whether any dashboards or consumers expect the old text. A small test should assert that each ShutdownReason maps to the ForceQuitReason of the same name, and that an unmapped value yields Other.